Three count methods in this data-access class each hold the result of a scalar query in a local variable named `obj`. The generic name says nothing about what the value is, so anyone reading the null check and the integer conversion has to trace back to the SQL to learn that it is a row count. Please give that variable a name that states what it holds, in all three methods. The methods must behave exactly as before: same queries, same null-to-zero handling, same branch-database selection. The goal is only that these count methods read clearly.

Each of the three methods builds a SELECT into `strSql`, optionally appends `strWhere`, and runs it through `ExecuteScalar`. The first two always use `SQLHelper`. The third first checks `dbStr`. If `dbStr` is non-empty and not "XTK", it points the shared `LSHelper.LSConnectionString` at a branch database and queries through `LSHelper`. Otherwise it uses `SQLHelper`. All three store the scalar in `obj`, return 0 when it is null, and return `Convert.ToInt32(obj)` otherwise. Each method returns a row count, so `rowCount` is the honest name, and I'll apply it uniformly.

I'm keeping this to a rename and nothing more. The repeated null-check-and-convert block could be pulled into a shared helper, and the third method's shape, with the declaration split from the branches, could be tightened. Doing either mixes a behavioural refactor into what should be a reviewable no-op. The comments about null meaning zero rows and about the shared static connection string stay where they are. One edge case is worth noting. `ExecuteScalar` can probably return `DBNull.Value` rather than null, and `Convert.ToInt32` would throw on that. I'm deliberately not touching that here, because it is out of scope for a naming change.

The variable is local in each method, so nothing outside these three methods is affected. In the third method I need to rename the declaration, both assignments, the null check and the conversion, or it won't compile. The compiler will catch any occurrence I miss. A test should pin down unchanged behaviour. A query yielding a count returns that integer, a null scalar returns 0, and in the third method a non-"XTK" `dbStr` still routes through `LSHelper` while an empty value or "XTK" routes through `SQLHelper`.